The state-store code in the SfdAgent configuration namespace is hard to read because of its local variable names. Out parameters get throwaway names like recordObject, record and record2. Integers that hold a registry path prefix length and a separator index are just num and num2. A string holding a path separator is called value. Pattern variables are named registryRecord2. Rename these locals so each one says what it holds, such as a destination store versus a source record. Behaviour must stay exactly the same. This makes the move, copy, delete and store-name parsing logic easier to review and maintain.

The store helper works with several IStateRecord instances at once, and the current names hide which is which. In MoveRecord and CopyRecord, the destination store opened by OpenOrCreateStore is called record, and the record fetched from sourceStore by GetRecord is record2. A reader has to track that record.AddRecord(record2) means "add the source record into the destination store". Then record2.Delete() and record2.Dispose() remove the original. I want the names to carry that meaning, so I'll use destStore and sourceRecord. MoveRecord has two paths once the source record is found. One disposes the source record and returns false when AddRecord fails. The other deletes and disposes it on success. Both become much easier to check once the names say which object is being deleted.

DeleteStore, DeleteRecord and HasStore each declare an IStateRecord recordObject on one line and pass it as out on the next. I'll fold the declaration into the call as an inline out variable. I'll name it storeRecord in the two delete methods, because it comes from OpenStore. In HasStore I'll name it agentRecord, because it comes from OpenRecord and is then asked HasRecord(name). The short-circuit logic stays the same. In the delete methods, if OpenStore returns false, the expression is true and Delete or DeleteRecord is never called. In HasStore, a failed OpenRecord yields false. An inline out variable is still definitely assigned once the call returns, just like the separate declaration, so there is no scoping change.

The method that extracts a store name from a registry path uses num for the length of "Software\\LanvaRenMDM\\AppDeploymentAgent\\" and num2 for the index of the next backslash after it. I'll rename these to prefixLength and storeEnd. The checks stay as they are: the IndexOf against the prefix must equal 0, the `storeEnd <= 0` guard returns Substring(prefixLength), and otherwise the method returns Substring(prefixLength, storeEnd - prefixLength). I'll also drop the redundant parentheses around the string literal. The prefix literal is still repeated in the IndexOf call. I'll leave that alone here, since pulling it into a constant goes beyond a rename.

In the ACL-setup loop, value holds either an empty string or a backslash, depending on whether parentPath already ends in one, so I'll call it separator. `name.TrimStart(new char[1] { '\\' })` becomes `TrimStart('\\')` through the params overload, which is the same call with less noise. In the security-reset loop, the pattern variable registryRecord2 becomes childRecord, since it is each child item being reset.

The registry record class is part of the same cleanup and gets matching renames. value2 becomes storedValue, because it is the possibly enum-converted value that is written. rs in the record-copy loop becomes child. Those edits touch only local names, so nothing outside the methods needs to change. Public signatures and out-parameter names such as record on OpenRecord and OpenBaseRecord stay as they are.

Since this is purely a rename, tests should confirm that nothing moved. Store-name extraction should still return the segment after the prefix, both with and without a trailing subpath, and an empty string for non-matching paths. MoveRecord should still leave the record in the destination and remove it from the source. It should also return false and leave the source intact when AddRecord fails. CopyRecord should keep the source record. The delete methods should still return true when the store does not exist.